Two problems in the unit report window. After a report by school code, Naspäť, and reopening it, the window still has focus and an error mark on the code box, so choosing by criteria or another code is blocked. Page setup choices such as landscape or margins also don't reach printing.

The FormClosing handler already forces e.Cancel = False, because Mono validates every control on close and an empty or unknown code in TBkodsko would otherwise cancel closing. But the form instance is probably reused from the menu. Focus stays in TBkodsko and the ErrorProvider1 mark stays on it, so on the next opening the form starts in that failed state. Moving away from TBkodsko then validates it again and fails. On close I turn off TBkodsko.CausesValidation, select rbPodlaKodu, turn validation back on and clear the error. This puts the form back to how it first opens without setting off the check while leaving.

For printing, PageSetupDialog1 edits NastavenieStrankyPreTlac in place, but PrintDocument1 probably never takes those settings. So after the dialog I assign them to PrintDocument1.DefaultPageSettings. protokol, sumarny, analyticky and pos_kur need the same line. Tests should cover opening the same item twice, with an empty error and rbPodlaKriterii able to take focus, and a landscape 10 mm margin reaching the PDF.